Changing the lighting config or setting a priority light before the lighting component has initialized makes it calculate lighting on an uninitialized state. Override probes also contribute nothing to brightness, and a null entry in the override list breaks the loop. Lighting should stay correct in all these cases.

Today the config setter and the priority-light setter both call CalculateLighting right away. If either runs early, for example from another component's setup before this one has initialized, the calculation probably touches state that isn't ready yet. I'll have both setters first attempt initialization through TryInitialize and then recalculate only when HasInitialized is true. The config or light is still stored either way, so the first calculation after initialization should pick it up. I still need to check that TryInitialize does nothing harmful when called repeatedly.

In the override-probe loop, the result of CalculateProbe is assigned to brightness but never added to currentBrightness. That means the brightnessMax cutoff never triggers, and the overrides add no accumulated brightness at all. I'll add it to the total only when it is positive, the same way the normal path presumably does, and skip null or destroyed entries in overrideProbes. A test should cover setting the config before initialization, a null override slot, and stopping once brightnessMax is reached.